Several test classes each build their own zombie enemy by hand: tag, layer, a man-sized box collider and an Enemy component. The copies have already drifted apart. Enemy setup in tests should be defined once, so every test gets the same solid, hittable zombie.

Right now the static Zombie(x, y, z) helper in LabAndTempleTests does the following. It creates "zombie1" under the "Enemies" object. It sets the tag and layer to "Enemies". It adds a BoxCollider with center Vector3.up and size (1, 2, 1). Finally it adds an Enemy. HudTests, Level0Tests and RunnerTests repeat nearly the same steps. The HudTests copy leaves the collider center unset and spawns at y = 1, which is exactly the drift I want to end. I am moving the layer, tag and collider setup into GameTest as a Solid helper, with a Zombie(GameObject) helper on top of it. RunnerTests can then use Solid directly, because it attaches a RunnerEnemy instead of an Enemy.

In this file I am keeping the positional Zombie(x, y, z) helper so that its callers stay unchanged. It now only creates the object and passes it to the base Zombie. Because the local overload takes three floats, a call with a GameObject argument should resolve to the inherited method. I still want to confirm that it compiles and does not recurse. The base helper returns the Enemy, which this wrapper ignores. The lab and temple tests should keep passing without changes, which shows that the collider center and size are still the same.